In the printed estimate report, the direct cost section and the indirect cost section each list every line of the cost breakdown. As a result, every item appears twice, once under each heading, and each section's total is wrong. Each section should show only its own items: direct-cost lines under direct costs, indirect-cost lines under indirect costs. The report should then match the estimate.

Inside the FndDirectCost block, the report builder runs two loops over GlobalTables.EstimateCostBreakdownList, one for the direct-cost table rows and one for the indirect ones. Neither loop looks at the entry's DirectCost flag, so both emit a row for every entry. The indirect loop also adds each Total into t2, which means t2 currently sums the whole list rather than the indirect items. The fix I'm going with is to skip entries in each loop based on DirectCost. The direct loop continues past entries where DirectCost is false, and the indirect loop continues past entries where it is true. I prefer this over building two pre-filtered lists, because the loop bodies index into the list by i and this keeps them untouched. I'll also update the comments above each loop so they say which items each section lists.

ItemNumber is not reset between sections. With the filter in place, numbering runs through the direct items and then carries on into the indirect ones, with no numbers repeated. I should check that the direct section's own total is accumulated inside the filtered loop, so it also covers only the direct items. A test should build an estimate with one direct line and one indirect line and print it. It should then assert that each table holds only its own item, that item numbers run consecutively across the two sections, and that each section total equals only its own lines.